The loan request page builds every statement by formatting values straight into the SQL text: the coop id, member number, request number, loan type, and the codes and descriptions typed into the collateral and monthly-expense grids. A value with an apostrophe or other unexpected characters can break the statement or change what it means, and saving the detail grids depends on how each value gets quoted. I want every value on this page sent to the database apart from the statement text, so lookups, saves and cancellations behave the same whatever the user types.

Right now every query here is a string with {0}, {1}… markers, passed through WebUtil.SQLFormat along with the values, and the resulting text goes to ta.Query or WebUtil.QuerySdt. That covers the delete and the insert loop in of_savedw, the cancel update in JsCancelRequest, and all the single-row lookups: loan registration total, open contracts, loan type maximum and settings, member name and share balance, default expense details, the member's deposit account, and the two description lookups for the other-collateral and monthly-expense rows. Some values come from session state, but member_no, the request number and the grid cells come from what the user entered.

The problem is that SQLFormat puts the value into the SQL text itself. Whatever escaping or quoting it applies, the value is then part of the statement. A description or code containing a quote can break the statement, and the insert loop in of_savedw sends each named column of every row it saves through this path. I'd rather the database receive the statement and its values separately.

My plan is to keep each statement mostly as it is and replace the {n} markers with @p0, @p1 and so on, in the same order, then pass the values as extra arguments to ta.Query and WebUtil.QuerySdt. I need to confirm that both methods have an overload that takes a params list of values and binds them to @pN by position. If they don't, this belongs in the data layer first. I'm choosing positional @pN over named parameters so that of_savedw can keep building its values list in a loop: "@p0,@p1" for coop_id and loanrequest_docno, then ",@p" plus (c + 2) for each column. The args array already lines up with those indexes, so it can go through as it is.

In of_savedw the table name and the column list are still joined into the text. Those are identifiers supplied by the calling code, and identifiers can't be bound as parameters, so that stays as it is. The caller has to pass only fixed names. The ' ' literal in the member name query is SQL text rather than a value and doesn't change.

A few edge cases. Every grid value goes through GetItemString, so each one is bound as a string, including any column that is numeric in the table. Before, SQLFormat decided how to write it out. Now the database converts it, and I should check this for any numeric or date columns in the lists that callers pass to of_savedw. Empty cells also need a look: an empty string that used to be written into the text may now arrive as an empty bound value, and I need to be sure it is stored the same way. For the sum queries, a member with no rows still returns one row with a null sum, and GetDecimal's handling of that doesn't change. The order of the values has to match the numbering exactly. The open contracts query uses @p0 for memcoop_id and @p1 for member_no, and the deposit account lookup uses SsCoopId rather than SsCoopControl, as it already does.

For tests, I'd save a request whose collateral and expense grids include descriptions with apostrophes and check the rows read back unchanged. I'd check that rows with an empty key column are still skipped. I'd cancel a request and confirm only that request's status becomes -9. I'd look up a member with no shares or registrations and confirm the zeros. I'd also enter codes with odd characters in the description lookups and confirm they return a blank description rather than an error.